Spreadsheet imports keep TIN cells that hold no digits, such as blanks or just the mask's dashes, as text when they should be stored as an empty TIN. Form 5498 codes for boxes 13c and 14b, typed with lowercase letters or spaces, do not match the forms the validator lists. Imports should normalize these values so that valid data passes.

The ExcelUtil module already cleans up cell values such as amounts before they are stored, but it has nothing for TINs or for the 5498 box codes. An empty TIN cell, or one holding only the dashes of the input mask, comes through as non-empty text, so probably it gets treated as a malformed TIN rather than a missing one. I want a TIN with no digit at all to become String.Empty, and any other text to be left as it is. Reformatting a partial TIN here would hide genuine errors from the validator. Box 13c values like "eo 13239" and box 14b values like "q r" need to be uppercased and stripped of spaces to match the validator's list ("EO13239", "QR"). Dashes stay, as in "PL115-97".

I am keeping 13c and 14b as separate functions even though the bodies are the same today, so each box can change on its own later. The import code for the affected forms still has to call these helpers, and I need to check where that is. The TIN helper calls strTin.Any, so a Nothing value would throw. I should check whether callers can pass Nothing. Tests should cover empty, whitespace-only, "--" and "12-3456789" for the TIN helper, and the example strings above for the code helpers.